The export dialog has two faults. After browsing to an existing job, OK keeps replacing a file without asking even when the user has since typed a different job name. Clearing or half-filling a tolerance box makes validation throw instead of simply keeping focus there. OK should ask again for any new name, and an incomplete tolerance should be refused quietly. Tests should cover both.

In the Export dialog, the browse handler sets m_Overwrite to true when the chosen name plus ".XCF" already exists, and that flag lets OK skip the replace prompt. txtJobName_OnTextChanged only calls Validate, so the flag stays true after the user types another name. A different existing job could then be replaced silently. The fix is to reset m_Overwrite to false in the text-changed handler, because another name is another job. One detail needs a look: the browse handler sets the job name text before it sets the flag, so the reset must run first. mtxTolerance_Validating passes the mask text to XmlConvert.ToDouble, which throws on an empty or partial entry. I want Double.TryParse with invariant culture and float style, and to cancel when the parse fails or the value is zero or less. The focus-keeping behaviour then also covers incomplete input.

For the test, I open Export on "road.xml" and type a name. I then set m_Overwrite through reflection, type another name and assert the flag is false. For the tolerance part, I clear mtxToleranceH, call mtxTolerance_Validating through reflection with a CancelEventArgs and assert Cancel is set.